Three problems in the main form need fixing, along with tests that pin each one down.

First, drive sizes are only worked out up to gigabytes. A drive of a terabyte or more should show its size in TB, not fail or show a huge GB figure.

Second, selecting a folder in the left pane alongside the drive list must leave the Connect button enabled.

Third, a file added to one pane after the other pane was listed can get the icon of a different file type. Each file should get an icon from its own pane's images.

CalculateDiscSize keeps dividing by 1024 while the value is above 1024, and bumps typeIndex into a table that ends at "GB". Anything over 1024 GB therefore runs past the end of sizeType, and a disk of several terabytes is realistic now. The fix adds "TB" to the table and stops the loop at the last unit, so even larger values stay in TB rather than overflowing. The test calls the private method through reflection with 3L << 40. It expects exactly 3.0 and "TB", because the division by powers of two is exact.

The icon issue comes from fileTypes being a single Hashtable of image indices shared by both panes. It is filled by whichever pane ran BuildFileList last. When AddFileItem later puts a downloaded file into the other pane, it can reuse an index that points into the wrong ImageList. That index may not exist there, or it may be another type's icon. I could keep a separate table per pane. The lighter option the code suggests is to remember which ImageList the table's indices belong to, in fileTypesImageList. When a file is added to a pane whose list differs, its icon goes into that pane's own list. The test lists a.txt on the left, then b.dat on the right, then adds b.dat on the left. The two icons must differ, and b.dat's index must lie in the left list's range. The lower bound of 15 probably skips the form's fixed icons, but I still need to confirm that in ReadResourceFile.

For Connect, SetLeftToolbarButtons probably ties tbtnConnect's Enabled state to whatever is selected. It treats a selected folder the way it would treat a selected drive or an Xbox view. I still have to read the exact condition before changing it. The test builds a real folder list with a Games entry and forces the ListView handle so Selected takes effect. It selects Games, calls SetLeftToolbarButtons, and asserts Connect is still enabled.

The tests use the existing Field and Call helpers, XboxStandIn.NewFolder and ItemTexts, so no new test scaffolding is needed. Related fixes elsewhere, such as settings files being closed with using, are covered by other test files.